IceBlock no longer compiles against the rest of the project. Its break logic checks a collider that the class never declares. It calls a screen-shake method that ScreenShake probably no longer offers. Inside the class, Player.instance no longer resolves to the level's Player. I want the class to build again, with breaking and dying still playing the break sound and a 0.25 shake at the block's position.

There are three build breaks, and I think each has a separate cause. When the block breaks, the code checks `_c.enabled`, but the class has no `_c` member. I'll declare it as a Collider next to `_collider`. I'll also add a public Transform for text placement, which is probably something other scripts or the prefab expect. The shake calls use `ScreenShake.instance.Impulse`. I still need to confirm that ScreenShake's position-plus-strength entry point is now called `SetImpulseAtPosition`, and then switch both calls to it. The `Player` issue comes from BaseDamageable, which now has a static field named `Player` of type BaseDamageable. Since IceBlock inherits through Breakable, the bare name `Player` binds to that field and not to the class. I'll qualify it as `global::Player.instance` rather than rename the inherited field, because enemy weapons aim through that field.

Behaviour should stay as it is. Die still sets Broken and skips the sound and shake only when the source is Respawn and the player is alive. One caveat: if `_c` is left unassigned in the inspector, the break path throws. A test should check that the class compiles, that a break plays one sound and one shake, and that a respawn-triggered Die with a living player stays silent.